Some local variables in the calendar-year view have confusing names. In `FillCalanderYear`, the list is called `lstCalanderasYear`, which looks like a typo. In the selection handler, a local is called `_currentCalanderYear`, whose leading underscore makes it read like a field. This hurts readability. They should get clear, conventional local names, and the view's behavior should not change at all.

`FillCalanderYear` clears `_lstCalanderYear`, gets the years from `_publicAssociationRepository.GetCalanderYears(_CustomerId)` into `lstCalanderasYear`, and adds each one back. The selection handler casts `CalanderYearGrid.SelectedItem` to `CalanderYear` and stores it in `_currentCalanderYear`. If that is not null, it copies the id, end date, start date and current flag into `tbxID`, `DprEndDate`, `DprStartDate` and `cbxIsCurrent`. The names are the only problem. The stray "as" in the first name is probably a typo. In this class the underscore prefix marks fields such as `_lstCalanderYear` and `_CustomerId`, so `_currentCalanderYear` reads like one. I'll rename them to `calanderYears` and `currentCalanderYear`.

I'm keeping the project-wide "Calander" spelling. Renaming the `CalanderYear` type, the repository method or the controls would be a much wider change, and it isn't needed here. The null check must stay exactly as it is: the existing comment says `SelectedItem` is null when the list is cleared during a refill, and the form should keep its values then. Both names are method-local, so nothing outside these methods changes. A check only needs to confirm that selecting a row still fills the form, and that a refill still leaves the form's values alone.